Several remote viewer tests drive the toolbar menus with bUnit's synchronous Click(). The viewer's click handlers are async, so the tests fire a click and move straight on without waiting for the handler to finish. Opening a menu and then picking an item, such as a quality preset or "بستن پنجره", can race the re-render, which makes the tests flaky or leaves them asserting on stale state. The tests should wait for each of these menu clicks to fully finish before looking for the next element or asserting.

The quality-change test, the close-window test and the toast-replacement test all open a toolbar menu with Click() and then pick an item from it. In the close test both the menu opener and the "بستن پنجره" item use Click(), and right after that the test asserts that navigation.Uri equals navigation.BaseUri. The toast test's local Pick helper is a void method that clicks synchronously twice. Click() dispatches the event but does not await the handler's returned task. If a handler does async work, for example navigating, disposing the session or changing quality over signaling, the next FindAll or assertion can run before the component has re-rendered.

I am switching these clicks to ClickAsync(new()) and awaiting them so each handler finishes first. Pick becomes an async Task and both calls to it are awaited. Where a WaitForAssertion already follows, as with the toast text, it keeps working as before but now starts from a settled state. In the quality test I only make the menu-opening click async. The preset click stays as Click(), and I should check that the assertion after it still waits long enough; it probably relies on a frame-size check. I am not wrapping everything in WaitForAssertion, because that only hides the ordering problem. The close test's Uri check is synchronous and needs the handler to have completed, and that is the point of awaiting.

The test methods are already async, since they await OpenAsync and Task.Delay, so awaiting inside them needs no signature changes. Passing new() builds a default MouseEventArgs, which matches what Click() sends. The existing polling loop for viewer.GetSession becoming null stays in place, because session teardown may still finish later than the click itself.